The test that checks main-file errors and later exceptions are both logged reads the log file twice, once for each assertion. It should read it once and check both messages against that single snapshot, so the two assertions see the same log content.

Today the test records the log length in `logged`, runs `checker.ValidateXml` on a package that should fail, and then calls `LogText().Substring(logged)` separately for each `Assert.Contains`. That reads the log twice. Each read may open the file again, and the two assertions could in principle see different content if anything else writes between them. It also repeats the same slice expression. I'll read the new part once into a local `added` and assert both "GongCheng行错误:" and "XSDCheck错误" against it. Keeping `logged` as the starting offset is right, because earlier sections of this test write to the same log and only the tail belongs to this call.

Nothing else has to change. `LogText` and the assertions stay as they are, and only the log reads in this block are affected. The test should still require both messages to appear after the offset. It will be clearer now that they come from the same `ValidateXml` call.